This user-configuration file reaches the persister through an opaque alias, SVBE, for Slipways.Toplevel.Persistent.PersistenceHelpers. Readers have to look up what SVBE means. The file should name PersistenceHelpers directly, as part of a wider cleanup of cryptic aliases and temporaries, with no change in load or save behaviour.

At present the file declares a using-alias, SVBE, for PersistenceHelpers. It calls SVBE.GetPersister() in two places: RestoreSubtreesInto(world, reader) inside the SafeFiles.ReadWith callback when loading, and SaveSubtrees(World, new[] {this}, writer) inside SafeFiles.WriteToFile when saving. The abbreviation is unclear and says nothing about what it refers to. Other files in the same pass also drop aliases such as W, GrabView and Property, and inline needless temporaries. I'll replace the alias with a plain using of the Slipways.Toplevel.Persistent namespace and call PersistenceHelpers.GetPersister() at both sites.

The one risk is that importing the whole namespace brings in another type whose name clashes with something this file already uses through its other usings. Slipways.General.UserConfiguration and the UnityEngine imports probably need a quick look for that. Keeping a fully qualified name at each call would avoid the clash but adds noise. Behaviour should be identical, so the useful check is that loading and saving the configuration still round-trips, and that loadedSuccessfully is still set only after a restore succeeds.